The trend chart code does not agree on enum member names. It refers to enExportReport.Failed, enMainFormMsgCode.PlayStarted/PlayCompleted and PlayType.Foward, while the enums shared across the solution now use the prefixed names eER_Error, eMFMC_TrendPlayStart/eMFMC_TrendPlayStop and the corrected Forward. As a result the chart form fails to build against them. Bring it into line so the solution compiles with one consistent set of names.

Right now the chart form falls back to enExportReport.Failed when no Export2ExcelCallback is registered. Its enable/disable routine also picks between enMainFormMsgCode.PlayCompleted and PlayStarted before calling _onSendMessageCallback, and playButton_Click calls m_presenter.Play(PlayType.Foward). The shared enums are being normalised to prefixed names: the CSV writer and the main form switch to eER_NoError/eER_Error, and PlayType's misspelled Foward becomes Forward. Once that happens, these references here no longer resolve. The fix is a rename only. Failed maps to eER_Error, true maps to eMFMC_TrendPlayStop and false to eMFMC_TrendPlayStart, and Foward maps to Forward. Keeping an alias for the old names would make both spellings live on, so I don't want that. The comment above the msgCode ternary names the codes, so it gets updated too.

Behaviour must not change. "No callback" still reports an error, and re-enabling controls still signals that play has stopped. Any other users of PlayType or enMainFormMsgCode, probably the presenter and the main form's message handler, still need a look. Tests should pin that the CSV writer returns eER_NoError on success and eER_Error with an eET_Abort error when the path is bad.